Several local variable names in the node and tree code are misleading or carry meaningless suffixes. The tag-type lookup for a node is named as if it held notes, and the traversal result is called `nodeandtagtype_nodelist2`. Readers have to stop and work out what these hold. The names should say what each variable actually contains. Behaviour must stay exactly the same.

In the block that sets `node.Display`, the code finds the alpha-beta entry whose `MyNode.Id` matches the parsed id. It takes that entry's `MyTagTypes`, and for each one whose `Content` is "FV-Node" it uses the `SuperContent`, so the last match wins. The variables are called `note_and_tagtypes` and `note_and_tagtype`, but they relate to a node, so "note" looks like a typo for "node". I am renaming them to `node_and_tagtypes` and `node_and_tagtype`. In the 2020/08/14 traversal, each `getAlphaBetaFromDB` call returns the nodes reachable from the current `MyNode`, which are then inserted. `next_nodes` describes that better than `nodeandtagtype_nodelist2`.

These are purely local renames with no logic change. The same cleanup is going on elsewhere: the `isDiprectlyList` typo and the `nodelist2`/`forestlist2`/`treelist2` locals. Because `isDirectlyList` is a protected static method, every caller must be updated with it, and I still need to search the project for any remaining uses. I am leaving `Find(...)` without a null check. That is a separate matter from naming. Existing tests on display resolution and traversal should pass unchanged, and a clean build is the main check.